Our exception filters, here in modLocalize and in forms and controls across the solution, fetch native exception pointers straight from the runtime's interop Marshal API. We want one project-owned way to get them, so that exception logging with native info keeps working and no longer depends on that framework call.

Right now both Try blocks in modLocalize filter with FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), stack). The filter fills stack, and the Catch passes it to LogError under the "NATIVE EXCEPTION INFO/STACK:" heading. The direct Marshal call is the problem. It ties every call site to a framework API that is probably obsolete or unsupported on newer runtimes. I will route it through GetExceptionPointers in modOTError, which already hosts FilterNativeException and LogError. I write it fully qualified as DravoNo.modOTError so it cannot bind to some other modOTError or to Marshal through an Imports.

The same swap is needed in every catch filter that uses this pattern. That includes the second modLocalize, frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent, frmAllocation and frmOptionDistance, and any others a search turns up. The wrapper runs inside the When clause, so it must never throw. If it did, the filter would count as false and the Catch would be skipped. A test should throw inside TL and check that the filter still matches and LogError receives the native stack text.